With the filter switched on, the moving-average classes stop following the readings: at the default coefficient every smoothed value sticks at the first reading. Averaging over a freshly filled buffer can also index outside it. Averages should track the readings.

In the smoothing step, `f += (x_1 - f) * FilterKoeff` moves the reading toward `x_1`, not away from it. With the default coefficient of 1, every output equals `x_1`. `x_1` is seeded from the first value and never updated afterward, so the filter only ever returns the first reading. I am rewriting the step as `x_1 + (f - x_1) * FilterKoeff` so the coefficient weights the new reading: 1 passes the reading through and 0 holds the previous output. I also store the result back into `x_1`.

The sum loops compute `(_index - ii) % Data.Length`. C# `%` keeps the sign of the left operand, so while `_index` is smaller than `AvgSize` the index goes negative. Adding `Data.Length` before taking the modulo fixes both the plain sum and the squared sum. The float variant probably needs the same review. The test should pin three things: an empty double buffer averages to 0, the double buffer averages to 25 with the filter on, and the float buffer with `AvgDataSize` 4 does too.